The sign-in logic and several other message handlers carry casts that do nothing: casting an int to int, a uint to double before AddSeconds, a literal 0 or 1 to byte, or a server result field to the enum type it already has. They clutter the code, draw redundant-cast warnings, and make it harder to spot the casts that really narrow a value. I want these no-op casts gone across the affected handlers, with sign-in checks, result handling and outgoing requests behaving exactly as they do today.

The sign-in code builds a local DateTime from the server time in m_dwSTime by calling AddSeconds((double)seconds) on the Unix epoch. It checks whether a day is already signed by testing m_dwMonthLogin against 1 << (int)battleDay. It sends the weekly request with m_btLoginIndex = (byte)0. In the result handler, it reads errCode as (EDailyLoginErrorType)msg.m_nResult. Each of these casts is a no-op. battleDay is already an int, since it is declared as day-1. A uint widens to double implicitly and exactly. A constant 0 fits in a byte, so the compiler accepts it without a cast. Other handlers follow the same pattern: they switch on (EMsgResult)msg.m_nResult and pass (uint)msg.m_dwtimeS, and the guild member list requests set m_btOnlyOnLine = (byte)1 or (byte)0.

The enum casts need care. Dropping them only compiles if m_nResult on PtcG2CRes_DailyLogin, the activity and grow-plan responses, and the guild gag and free responses is already typed as the matching enum. Likewise, m_dwtimeS has to already be a uint. I still need to look at the protocol message definitions. If any of these fields is a plain int, that message's field type has to change along with the handlers, or the handler keeps an explicit conversion. The switch statements then compare enum to enum directly, and the case labels stay the same.

I only remove casts that change nothing, and I keep every cast that narrows a value on purpose. These stay: (byte)(zeroTime.Day - 1) when the month index is passed to SendReqForMonthSignIn, the (uint) on the seconds-since-midnight sum for offTime, (ushort) on m_wIndex, and (byte)m_iGuildMemNumPerItem. Each of them turns an int expression into a smaller or unsigned type and would not compile without it. The (byte)SignType.WeekSign and (byte)SignType.MonthSign case labels also stay, because they convert an enum to match the byte switch expression. A blanket "remove all casts" pass would break these spots, so I go one site at a time.

On behaviour, nothing should move. 1 << battleDay produces the same int mask. AddSeconds gets the same double value, so the local-time conversion and the zeroTime.Day - 1 index (still bounds-checked against 0 and 31) are unchanged. The byte fields get the same 0 or 1. The error switch reaches the same cases, including EDAILYLOGINERRORTYPE_SUCCESS and WM_MSG_RESULT_SUCCESS. I also won't touch the "SendReqForWeekSignIn" log text inside the month method, since this cleanup is about casts.

A test should pin down the following. The project compiles cleanly with the redundant-cast warnings gone at these sites. The already-signed check returns true or false for a given m_dwMonthLogin bitmask and day, for both the first and the last day of a month. A fixed m_dwSTime produces the same day index and offset as before. A success result and a failure result from the daily-login, activity and guild-gag responses each take the same branch as today.